The alliance war tests give the player a title by writing the title straight into the server's roster rows and then forcing the game to reload its alliance. They also patch STG's creator_id to the player and restore it afterward. None of this goes through the server's own title handling, so the tests can pass even when that path is broken. The wanted outcome is that titles are granted the way STG's leader would actually grant them, through the server, and that the game picks them up on its next real reply. No hand edits of alliance rows should remain.

Right now this file has its own JoinWithTitle. It joins STG if the player is not already in it, sets the title field on the player's alliance_roster row, calls AllianceManager.Instance.OnGameModeReady, checks that Alliance:getAllianceInfo went out, and asserts the title. The war test that touches item 20002 also sets StgRow["creator_id"] to the player and puts back 1002 in its finally block. The other war test file has a near copy of this helper. AllianceTests has its own GrantTitle that works the same way. So the same roster-poking shortcut lives in three places.

I am making AllianceTests.GrantTitle an internal static that takes the fixture. It has the leader (1002) send Alliance:setMemberRank for ordinary titles, or Alliance:transferHighlord for high lord, through HandleFromOtherClient. If the player holds high lord and needs another title, the player first hands it back. The game sees the change when the alliance home opens. Both JoinWithTitle helpers then just forward to that shared helper, so the logic stays in one place. Since high lord now really moves by transfer, the creator_id edits probably aren't needed, and I am dropping them. I still need to check that nothing else in this test reads creator_id. One edge case is downgrading from high lord to vassal in the cleanup: the handback has to run before setMemberRank. The test should confirm the player's title in allianceData after the home opens.